The project defines two network Vector3 wrapper types: one nested in NetworkSerializer and one in NetworkTrafficManager. Rocket and flag-throw messages use the serializer's copy. Collapse these into a single shared type so that every protobuf message uses the same vector representation and there is less duplicated code to maintain.

RocketLauncher.RocketInfo is a protobuf contract. Its pos, rot and inheritance fields are typed as NetworkSerializer.NetVector3, and its constructor wraps each Vector3 with that type's Vector3 constructor. NetworkTrafficManager already has its own NetVector3, so the wire-level vector is defined twice. I want to keep the NetworkTrafficManager one and delete the nested class in NetworkSerializer. For that, the kept type first needs the two things callers rely on: a constructor that takes a Vector3, which can chain to the existing x/y/z constructor, and a vector3 getter.

After that, RocketInfo only needs its field types and constructor calls repointed. EquippedFlag.FlagThrowData needs the same treatment. Any other reference to NetworkSerializer.NetVector3 will stop compiling, which makes the remaining spots easy to find. I still need to check that the kept type numbers x, y and z as ProtoMembers 1, 2 and 3, like the removed one did. Otherwise the wire format changes.

A test should round-trip a RocketInfo through protobuf and check that pos, rot, inheritance and id all come back unchanged.